In the gameplay tests, the per-level kill targets for levels 1 to 10 are written out twice, in two separate tests, so a change to level design means updating both copies, and they could drift apart. One test also finds the zebra by its "Zebra(Clone)" object name rather than through the game's own handle. The tests should have one shared source for the targets and a sturdier zebra lookup.

Right now both EachLevelCompletesAtExactlyItsKillTarget and EachLevelsGoalTextNamesItsKillTarget declare their own local array of the same ten numbers, one per level from 1 to 10. If only one copy gets edited, one test checks a stale target while the other passes, which hides real disagreement. I'll hoist the array into a single static readonly field on the test class, with a short doc comment saying it holds the kills needed per level. That keeps it next to the tests and keeps it test data, rather than reading the values from game code and ending up checking the game against itself. Both loops index it with level - 1, so nothing about how the loops use it changes.

In GameOverTriggerEndsTheGameWhenTheTigerEntersIt, the lookup by GameObject.Find("Zebra(Clone)") depends on Unity's clone naming and would break on a rename. Game.Zebra is probably the instance Game.Play spawns, so I'll pass that to Game.Place. I still need to check that it is set after Play(1). The assertions themselves stay as they are.